The projection records that the ontology store returns for traversals and inverses use names that differ from the rest of the model: Source/Target where the ontology says Domain/Range, and prefixed flags like PropertyIsObjectProperty. Callers and wire contracts should see one consistent vocabulary.

Right now the traversal projection is built with PropertyUri, PropertyIsObjectProperty, Source, Target, SourceUnion and TargetUnion. That is odd, because the values come from the property's domain and range: the locals are already called domain, range, domainUnion and rangeUnion. The inverse projection has the same problem with InverseUri, InverseIsObjectProperty and ForwardUri. The inverse record repeats its own name in its members, and the two records name the same idea differently. I'll rename the traversal members to IsObjectProperty, Domain, Range, DomainUnion and RangeUnion. The inverse members become PropertyUri, IsObjectProperty and InverseOf. InverseOf matches the owl:inverseOf triple the value is read back from, so I'll fix that comment too.

This only renames fields. The values passed in stay the same, including reading the inverse back through GetUriValue rather than recomputing it. The record declarations probably need the same renames, and so does every consumer that reads the old member names, such as serializers, tools and tests. Those still need a look. If these records are serialized, their JSON keys will change, so any client that reads them must be checked. Tests should check that Domain and Range hold the declared domain and range, not swapped. They should also check that InverseOf echoes the stored owl:inverseOf value.